File-contents variables (regular expression, word list, dictionary, pattern, date) cannot yet be created by users from the variable editor. They also cannot serve as the search value in text conditions or as placeholders in action text. Users want to extract something like an invoice number from a PDF and then match or rename files by it. Reading a file whose contents cannot be extracted should also not crash when no logger is supplied.

Today FileContentsRegexVariableBase only defines Occurrence and the extraction logic. It does not declare which condition type applies to its variables, so the condition editor has nothing to offer for them. Because the five file-contents variables are text-valued, overriding ConditionType to return TextVariableCondition in the shared base covers all of them at once, rather than repeating the override in each subclass. The templates themselves are registered separately as UserCreatable predefined variables.

There is also a fragile spot in the read path. When a FileContentReaderException is caught, the code calls logger.Warning unconditionally, but callers such as a RuleFileInformation built without a logger can pass null. I'll switch to logger?.Warning and make the message name the file and the error, so a warning in the log is actionable. Adding a using for System also lets me drop the System. prefixes on ArgumentException and StringComparison.

A test should clone the regex template as the editor does, and check that the template's RegularExpression stays null. It should use the clone as SearchVariableId in a TextVariableCondition and as a placeholder in a RenameFile action, with a null logger throughout, and confirm the file gets renamed.